Two things break while the embedded overlay is open. Clicking the navigation button that is already checked no longer dismisses the overlay and brings the section back. Stepping between workspace tabs with the keyboard moves from the wrong tab whenever the overlay is not the catalog editor. Both should follow the overlay that is actually open.

The click handler that re-runs navigation only fires when the source RadioButton's GroupName equals "Navigation". The navigation buttons probably sit in a group called "MainNav" now, so the check never matches. A click on the already-checked button raises no Checked event, so the overlay stays up. The fix is to compare against "MainNav". I still need to check the XAML to confirm that name, and to confirm that NavUtilisation stays excluded as the comment says.

Tab stepping hardcodes "catalog.editor" as the current key while EmbeddedOverlay is visible. Any other overlay then makes FindIndex resolve against the wrong tab. I'll use OverlayTabKey, which should hold the key of whichever overlay is open, instead of switching on the overlay type here. When OverlayTabKey matches no tab, the existing -1 handling still lets a step reach an end of the strip. Tests should cover two cases. A click on the checked MainNav button while the overlay is visible should hide it. Stepping with a non-catalog overlay open should land next to that overlay's tab.